On the order detail screen, the print command and the summary menu entries (Albaranes, Facturas, Mano de Obra, Materiales, Totales, Resumen) don't do anything useful yet. Users need to preview and print the current order with its client's address and phone number. They also need to open each summary for that order straight from the order, without looking it up again elsewhere. Each list-type summary should open in its own tab, titled with the order number, so several can stay open at once. The overall summary ("Resumen") should open as a dialog over the order.

The order detail form already holds what the features need: lbNOrden, lbCliente, txtNCliente, txtAsunto, txtDescripcion and the three dates. The menu items AlbaranesToolStripMenuItem, FacturasToolStripMenuItem, ManoObraToolStripMenuItem, MaterialesToolStripMenuItem, TotalesToolStripMenuItem and ResumenToolStripMenuItem are referenced by name, so the designer probably declares them already. What's missing is the code behind them: a way to build the Orden report from the visible order, and click handlers that open the per-order summary screens.

For printing, the form shows only the client's name and number. The report wants address, town, province and phone, so I need one lookup against Clientes by NCliente. I'll use ConsultaSQLParametros with @p0 and pass txtNCliente.Text, and read each field through ExtraeCampo with "" as the default so DB nulls become empty strings. That matches how the repair detail screen loads its client data. I'll then add one row to the Ordenes table of a new DatosImp. Emission and start dates go in as short date strings. The end date goes in only when dtFechaFin.Checked is set, otherwise "". The remaining report columns get empty strings. The report is an Orden bound with SetDataSource and shown in frmImprimir, titled "Vista Previa", through ShowDialog. That's the same preview path the other print routines use. I'd rather not build a separate report dataset for this.

One edge case bothers me. If the client number matches no row, Direccion, Poblacion, Provincia and Telefono are never assigned, and they go into AddOrdenesRow unset. I need to check whether the typed dataset accepts that or throws. Initialising them to "" would be the defensive choice. I also need to look at where Imprimir gets called from, whether a print button or menu entry already points at a routine by that name.

The summary screens differ in kind. frmAlbaranesPorOrden, frmFacturasPorOrden, frmManoObraPorOrden and frmMaterialesPorOrden are lists a user may want side by side, so each goes through Principal.AbrirForm with a title such as "Albaranes de la Orden " plus the number. I'll set nOrden, a display string of number and subject, and the client name. Mano de obra and materiales spell those properties orden and cliente in lower case, which VB doesn't care about. frmTotalesPorOrden only gets nOrden and Orden. I still need to confirm it has no Cliente property, or decide whether it should. I could open these modally, but a modal window would block the order form, and tabs are how the main window shows the other detail screens.

dlgResumenOrden is a dialog, and its own print routine works from its NOrden. So for Resumen I'll set NOrden, set Owner to this form so it stays on top, and call ShowDialog rather than putting it in a tab. Its query also covers sub-orders by NSubOrden, so passing the sub-order number when this form shows one should work. The short comment above the handlers says sub-orders are handled too. I should check that lbNOrden carries the sub-order number in that case.

For testing, the printed report should show the client's address and phone for a known client. It should show a blank end date when the checkbox is off. It should handle an unknown client number without crashing. Each menu entry should open the right screen with the order number in the tab title, and opening several should leave them all open. Resumen should open modal and owned by the order form.